The ad base class keeps a reference to a parent GameObject that nothing seems to need. It is stored at init and updated on reparenting, but that is all. The unused state should go so that ad providers carry only what they use and the class is easier to follow.

Right now AdBase has a protected parentGo field. Init sets it from the GameObject argument, and ChangeParent overwrites it. In this class nothing else reads it. Init still uses the config and callback, and ChangeParent still has to exist because callers probably invoke it when reparenting. I'll keep both signatures as they are, and I'll leave ChangeParent as an empty virtual so subclasses that override it still compile.

The risk is in derived providers. Because the field is protected, a subclass could be reading parentGo, and removing it would break that subclass's build. Before I delete it I need to search every AdBase subclass. Any that use the parent object should keep their own copy, taken in their Init or ChangeParent override. There's little to test in terms of behaviour. The project should build cleanly, and ad init plus reparenting should behave as before for each provider.